The startup banner is not shown at the right time. Its start and end times are read a full day late and compared against local time, so a banner can appear or vanish hours or a day off its window. The banner also closes when the first entry in the list is not a context-1 entry, even if a later one is. The banner should show exactly during its window, wherever its entry sits in the list.

Today PanelBanner walks dataBanner looking for an entry with context 1. It converts startTime and endTime by adding the milliseconds to a base of 1970-01-02 with Unspecified kind. That base is a day past the epoch, so every bound is shifted 24 hours late. It then compares them to DateTime.UtcNow.ToLocalTime(), which adds the device's UTC offset on top. The fix is to build both bounds from the true epoch, 1970-01-01, with DateTimeKind.Utc, and compare them to DateTime.UtcNow, so both sides are UTC instants. The strict-after-start and not-after-end comparisons stay as they are. The second bug is the else branch: any entry whose context isn't 1 destroys the panel at once, so a context-2 entry first hides a valid context-1 entry after it. I'll destroy only when the last index is reached without a match. The loop still breaks at the first context-1 entry.

This ties into SplashController. When the token is refused, it should probably open Home without the banner (Demo2), and Home then sends a user without an account back to the first screen. Tests should cover several banner lists. A window already over, a window around now and one in the future should give hidden, shown and hidden. A context-2 entry ahead of a valid context-1 entry should still show the banner, and a list with only context 2 should not. A refused saved token should land on the first scene.